The names in this carousel lottery effect don't match what the code does, and that makes it hard to maintain. Fields and parameters mention swirls, orbits, stars, a "top row" and winners. In fact they hold the number of slots shown at once, a scale pop-in on winners, the photo theme, an image scale used everywhere, and a count of rolling slots. One local variable is called a radius but caps a diameter. A comment has to warn readers about this. Please rename these so each name says what it holds. Behaviour, stored settings and public call sites must stay the same.

The effect keeps several values whose names describe something the code never does. `_swirlCount` is the number of slots. `Initialize` clamps it from its argument: zero or less falls back to 3, and anything else is held between 1 and 10. `StepOnce` then uses it to pad `_currentIndexes` and pick one candidate per slot. The argument is called `winnerCount`, but it sizes the rolling phase, not the number of winners. `_showOrbitPath` and `_orbitDuration` only control whether winners get a `ScaleTransform` pop from 0.7 to 1.25, with a `BackEase`, and how long that takes. `_topRowImageScale` is applied to every photo size and to the photo-theme gaps, not only to a top row. `DisplayGridFloats` just lays candidates out in a grid. `CreateStarCandidateElement` builds the photo-theme avatar plus name, and its `columnHeight` parameter actually receives the row height. Inside it, `candidateRadius` caps a diameter, and a comment says so.

The fix is naming only. I'll use `_slotCount` and `scrollCount`, `_showPopIn` and `_popInDurationMs` (the unit goes in the name because it feeds `TimeSpan.FromMilliseconds`), `_imageScale`, `LayoutGrid`, and `CreatePhotoCandidateElement` with a `rowHeight` parameter. The local becomes `maxDiameter`, and the comment loses its "despite its name" warning. In `EnqueueWinners`, the parameter `winner` is really a list and the loop variable is `selectedPrize`. I'll make them `selected` and `winner`. `ExtractPrizeNumber(string dbName)` is handed a scope string, so its parameter becomes `scope`.

I could instead leave the names and add more comments, as was already done for the radius. That grows the gap between name and meaning, though, and every later reader pays for it. Renaming the config keys to match would also be wrong. The values are still read through `StringTable.LookupString1011()` and `LookupString1013()` with the same defaults of true and 450, so saved presets keep loading. The image-scale setting is still read via `LookupString1101()` plus `FontSettings.Scope` and `LookupString1023()`. I won't touch any of these.

Edge cases are about keeping behaviour exactly as it is. The clamp for the slot count, the floor of 100 ms on the pop-in duration, the reset of the image scale to 1.0 before parsing with the 0.5 to `FontSettings.GetMaxZoom()` bounds, and the half-pixel resize threshold in the slot path must all come through unchanged. In `EnqueueWinners`, the new loop variable `winner` must not clash with the `winners` list. The lookup `_candidates.Find(x => x.Id == winner.Id) ?? winner` must keep preferring the candidate entry and dropping repeated Ids.

`Initialize` and `EnqueueWinners` are public, so renaming their parameters only breaks callers that pass them by name. I still need to check the rest of the project for named-argument calls such as `winnerCount:`. The same goes for the interface or base type these methods implement, if there is one. The private members are local to this class, so updating every use here, including the slot update path that reads `_imageScale`, should be enough. I'll also make sure nothing else refers to `DisplayGridFloats` or `CreateStarCandidateElement`, for example through reflection or by string.

Tests should pin down that nothing visible changes. A scroll count of 0 should give three slots and 25 should give ten. A winner list with a repeated Id should show one entry, and should use the candidate's name and photo when the Id matches. With pop-in turned off, no render transform should be set. With a duration below 100, the animation should last 100 ms. `ExtractPrizeNumber` should return 12 for the marker followed by "12a", and -1 for an empty string or when no digit follows. An image scale that cannot be parsed should fall back to 1.0.